The dashboard shows inaccurate figures and its payment reminder is too blunt. The client-count KPI is never filled in. Occupancy counts every property that has ever had a contract, so expired leases still show as rented. The overdue-installment WhatsApp reminder launches WhatsApp straight away with a fixed message. The staff member should first see the client's name, number and drafted text, be able to review and edit it, and then decide to send.

In the dashboard load routine, TotalProperties comes from non-archived properties and ActiveContracts counts contracts whose EndDate is on or after DateTime.Now. TotalClients is never set, so that tile shows nothing. Occupancy takes the distinct PropertyId values across all contracts, expired ones included. The rented share is therefore overstated and can disagree with the ActiveContracts figure above it. I will apply the same EndDate >= DateTime.Now filter before the Select and Distinct so both numbers follow one rule. The ratio can still go above 100% if an active contract points at an archived property, and that probably deserves a later look. TotalClients becomes ctx.Clients.Count().

The MonthlyRevenue sum ends with `?? 0`. I am dropping it and summing directly. Whether that compiles and returns 0 on an empty month depends on whether TreasuryTransaction.Amount is nullable, and I still need to check the model.

For the reminder, the code currently builds a wa.me URL and starts it through the shell, with no chance to check or change the text. Instead I will open a modal dialog in Views and pass it client.Name, mobile and the drafted message. The dialog opens WhatsApp itself after confirmation, so this call site only shows it. The existing catch stays around the call. The dialog has to exist with that constructor.

Tests should pin down three things: an expired contract no longer counts toward the rented percentage, TotalClients equals the number of clients, and a month with no income gives zero revenue.